The background task queue has three problems. Two simultaneous calls to Add can each start a worker thread. One task that throws kills the worker, so queued work stops running. The worker thread keeps the process alive on exit. I want exactly one worker, tasks that fail without stopping later ones, and a worker that does not block shutdown.

Right now Add enqueues the Sub and, if thread is null, calls Start. That check and Start run unlocked, so two producers can both see null and spawn two consumers. ExecuteNext depends on a single consumer because its Count and Dequeue are separate calls. I'll guard the null check and Start with a lock on Tasks.SyncRoot so only one thread gets created. Start probably assigns thread before returning, which keeps the check consistent under the lock; I still need to confirm that. Putting the enqueue inside the lock isn't needed, assuming Tasks is a synchronized queue, which is worth checking.

Inside ExecuteNext, a Sub that throws currently escapes the worker loop and ends the thread. After that, thread is still non-null, so no new worker is ever started. I'll catch System.Exception around the invocation and write it to the console. I'll also set IsBackground before thread.Start() so an idle worker doesn't keep the process running. Tests should show that concurrent Adds start one worker and that a task which throws still lets the next task run.